The ActiveX wrappers AxTetCalibPlot and AxTetTrackStatus cast their underlying COM control to IDispTetCalibPlot and IDispTetTrackStatus, and that cast probably fails at runtime, so the hosted calibration-plot and track-status controls cannot be used. The casts should succeed against the real controls even though their own dispatch IIDs are not known here.

Right now IDispTetCalibPlot and IDispTetTrackStatus carry InterfaceType(InterfaceIsIDispatch) and TypeLibType, but no ComImport and no Guid. Without ComImport the runtime treats them as ordinary managed interfaces. A runtime callable wrapper around a COM object only satisfies a cast to an imported COM interface, which it answers with a QueryInterface on that IID. So when AxTetCalibPlot or AxTetTrackStatus casts the control, there is nothing to query for, and the cast most likely throws InvalidCastException. Because the real dispatch IIDs are not in these sources, I can't simply give each interface its proper Guid.

My plan is to mark both interfaces ComImport and give them IDispatch's IID, 00020400-0000-0000-C000-000000000046. Any automation control answers QueryInterface for that IID, so the cast succeeds. ComImport needs a Guid in any case. The interfaces have no members, so there is no vtable or DISPID layout that could be wrong. The cost is that the types no longer tell the two controls apart: any IDispatch object passes either cast. That is acceptable for a wrapper that only holds the reference. I'll update the doc comments to describe this. A test should pin down that casting an instance of each real control to its interface succeeds and does not throw.